A project stored as a folder on disk cannot be listed or read the way a zipped project can. Enumerating its entries throws "not implemented". Opening a file that does not exist throws instead of returning nothing. Tracks and sounds in folder projects should enumerate and open just as they do in zip projects.

Right now the storage enumerator hands back a ZipEnumerator for ZipStorage and throws NotImplementedException("GetEnumerator folder storage") for anything else. The entry-opening method returns null when there is no storage, but otherwise calls storage.OpenEntry directly. For a zip that yields null when the entry is missing. A FolderStorage's OpenEntry throws for a missing file. I want both backends to behave the same for callers. So before opening, I check File.Exists on FolderStorage.EntryFullFileName(fileName) and return null if the file is absent. That is simpler than catching the exception, and it doesn't swallow real IO errors.

For enumeration I walk folderPath recursively and turn each path into a zip-style entry name: relative to the folder, leading separators trimmed, backslashes made '/'. I pass that name to folder.GetEntry. That last step still needs a look to make sure it accepts these names. A test should sync a folder-stored project, list its tracks including nested sound files, and confirm a missing entry opens as null.